Singleton access across the scripts is spelled out through the generic base type, for example SingletonBase<SceneController>.Instance or SingletonMonoBehaviour<AppData>.Instance. This is noisy and hard to read. Calls should read simply as SceneController.Instance, AppData.Instance and so on, with no change in behaviour.

In LogoController, the startup coroutine sets the frame rate, waits a frame, enables the Change button, and queues Scene._DelayInit. The button handler queues Scene._Title with a 400 argument. Both reach the scene controller through SingletonBase<SceneController>.Instance. SceneController probably derives from SingletonBase<SceneController>, so the static Instance is inherited and can be reached through the derived type name. Naming the base explicitly adds nothing and clutters every call site. I will switch to SceneController.Instance. The arguments and their order stay exactly the same.

This is a project-wide cleanup, not a fix for this file alone. The same rewrite applies wherever SingletonBase<T> or SingletonMonoBehaviour<T> is used this way, including ArchiveElement, NowLoadingWindow, ResultWindow, MapController and GathaController. One thing needs checking: each T must really inherit from its matching base, or the shorter form will not resolve. No runtime test is needed, because the inherited static is the same member, so a clean compile is the real check. A quick run through the logo-to-title flow would also confirm that scene loading still works.